Loading text files that ship beside the program is done two different ways in the scene setup. The language files and the Hindi instructions text each build their text assets by hand, repeating the path resolution, file reading and naming. The Hindi asset's name is typed in separately from its file name. Loading a shipped text should be one consistent step, with the asset always named after its file.

Right now `Shipped` only turns a relative path into a full one under `AppContext.BaseDirectory`. Each caller then does its own work. The `LanguageManager` setup lists `*.txt` under `Shipped("Languages")` and turns every file into a `TextAsset` named with `Path.GetFileNameWithoutExtension`. `Instructions` reads `Scripts/Hindi.txt` and names the asset "Hindi" by hand. The two paths happen to agree today, but the name and the file can drift apart.

I'm going to make `Shipped` return the `TextAsset` itself, named after the file's name without its extension. `Directory.GetFiles` hands back full paths, so the language loop can pass them straight in. This works because `Path.Combine` returns the second argument unchanged when it is rooted, so one helper takes both relative and absolute paths. The directory lookup has to build its path directly now, since `Shipped` no longer returns a string. Nothing changes in what gets loaded: the Hindi asset is still named "Hindi" and language assets keep their file-stem names. Other callers of `Shipped` that expect a string still need checking. A test should check that an absolute path and a relative path both resolve and produce the expected asset names.